The QR code compositing in Cloud hard-codes 256 for both the texture size and the copy loops. If the QR image dimensions ever change, the shared car image breaks or gets clipped. The size should be defined once so the texture and the pixel copy always agree.

Right now the QRCodeWrapper.write callback creates a 256×256 RGB24 Texture2D, loads the returned bytes into it, and copies it pixel by pixel into `final` at offset x = 723, y = 110. The loop bounds repeat the literal 256 for both axes. That is four copies of the same magic number, plus an implicit assumption about width versus height. I want named values, QRCodeWidth and QRCodeHeight, so the texture constructor and the loops read from the same source. This follows the same idea as replacing the repeated 10 with TOTAL_LEVEL elsewhere.

The outer index i walks along x, so it should be bounded by the width. The inner index j walks along y, so it should be bounded by the height. Mixing them up would only show once the two differ.

One caveat: LoadImage may resize the texture to the encoded image's real size, so the named values have to match what the wrapper actually produces. The destination also has to fit. The offsets plus the width and height must stay inside `final`. I still need to check that `final` is large enough for that.

A test should confirm the composited pixels match the QR texture across the whole area, with nothing out of bounds.